Creditor and debtor ledgers come out under the wrong heading in the P&L, balance sheet and creditors reports. The display-group lookup always climbs to the level-2 group, but 'Creditor Accounts' and 'Debtor Accounts' sit at level 3. So the name the reports match on is lost, and those accounts drop out of their sections or land under a broader parent. The reports need these accounts grouped under the names they look for.

Today GetDisplay takes the account type's group from MasterAccountType, preferring MasterType '1001', and reads its MasterDetails row. It then walks ParentId upward while NodeLevel is above 2, a parent exists, and fewer than 50 steps have run. For 'Deposit Interest' under group 100000025 that gives the right level-2 name. But 'Creditor Accounts' and 'Debtor Accounts' are level-3 groups, and the walk goes past them to their level-2 parent. The reports then never see the names they test for. Lowering the stopping level for everyone is not an option, because the deposit-interest case needs level 2.

So I'll keep the level-2 rule and add one more stop condition: the loop stops as soon as the current group's name is one the reports test. That covers 'Creditor Accounts', 'Debtor Accounts', 'Interest Paid', 'Depreciations', 'Interest Received' and 'Appreciations'. A type that sits directly on one of these groups stops there at once. A type with no group still falls back to GetNameById. The header comment needs the same explanation. A test should check that a ledger whose type is under a level-3 'Creditor Accounts' group returns 'Creditor Accounts', that 'Deposit Interest' still resolves through 100000025 to its level-2 group, and that a type with no group still returns its own name.